The fill-pattern picker in the ZalbeNo forms always comes up empty. The document's fill patterns are never offered, so users cannot choose one. Each form should list the active document's fill patterns by name and carry the pattern itself.

Right now `LoadPatterns` calls `DocumentExtension.GetElements<FillPatternElement>(document)` and throws the result away. It then binds `patternLookUpEdit` to a new, empty `BindingList<Patterns>`. The doc comment even says it "resets" the list, so the editor never has anything to show. The same thing happens in several sibling forms: the query runs, but its result is dropped or ignored before each `BindingList<Patterns>` is built. One of them already keeps the result in a local and still binds an empty list.

The smallest fix is to keep what the query returns. I project each element into a `Patterns` that takes `Name` from the element and `FillPattern` from `GetFillPattern()`, then build the binding list from that. The bound editors and data sources stay as they are. I'll apply the same projection in each form and update the comment. The layout item stays hidden.

One edge case: a document with no fill patterns should still give an empty list, not a failure. A test should check that the data source's count and names match the document's fill-pattern elements.